In the trade response model, two getters use placeholder local names that say nothing about their contents. One is the postway number parsed from PostWayString. The other builds the order status display text. Their locals are num, str and str2. Anyone reading these getters has to work out what each variable holds. Rename them to descriptive names so the code explains itself. Behavior must stay exactly the same: parsing, the status text and the refund suffix all unchanged.

The postway getter tries int.TryParse on PostWayString into num and returns 0 when parsing fails. A null, empty or non-numeric value therefore reads the same as code 0. The status getter switches on Order_status and puts a Chinese label into str for codes 1 through 4. Anything else, including 0, falls to the default label, which is the same as code 1. It then sets str2 to the refund suffix only when Rfstatus equals 1, and formats the two with "{0}{1}". Nothing is broken here. The only problem is that num, str and str2 hide their meaning, and the neighbouring comments have to make up for it.

I'll rename num to postWay, str to orderStatusText and str2 to refundText. I'll keep the ternary and the switch as they are rather than restructure them. For example, I could collapse the duplicate default and case 1, or use string concatenation in place of string.Format. Either would mix a behavior-sensitive edit into what should be a pure rename. The existing comments stay, and they still read correctly with the new names. The same pass over the related response models renames tmp to result, and does the same for the other placeholder names in the parser and the checkStr helper, so the naming is consistent across the layer.

The renames are local, so no callers change. A test should pin the existing behavior. "2" should parse to 2, and a null or non-numeric value to 0. Order_status 3 with Rfstatus 1 should give "已付款 未发货，wait_refund 退款不退货 退款中". An unknown status should produce "未确认" with no suffix when Rfstatus is not 1.